The data expansion service expands downloaded VFF archives, but it can only be reached through its Docunet-specific interface. Code working against the shared VFF expander contract, such as the download and install flow, should be able to use the same service for expansion. VFF file names from the index must still have their path separators corrected before any file is extracted.

Today DataExpansionService implements only IDataExpansionService. In three places it fixes index file names by calling CorrectSeperator as an extension method on the string. Two of them take vffIndexes[0], fix its VFFFileName, fetch the archive file from the revision folder, and expand it. The third uses All over the index rows purely to rewrite every VFFFileName, returning true so that every row is visited. I want the class to also implement IVFFExpanderService. That lets consumers holding the expander contract resolve this same instance instead of getting a second implementation or a wrapper. The existing expansion methods probably already cover what that contract needs, but I still need to check its members against them.

I am also switching the separator fix to the static form, StringUtils.CorrectSeperator(...). The extension call probably no longer resolves cleanly once this file lines up with the shared utilities, and an explicit static call removes any doubt about which helper runs. The result must not change: paths with the wrong separators get normalised, and null or empty names behave as they did before. The DI registration probably also needs to map IVFFExpanderService to the same singleton, and that still needs a look. A test should check that index names with mixed separators come out corrected on both the single-index and whole-list paths, and that the service resolves under both interfaces.